Exam_List and Mode_List are currently created without any key, so the database accepts two rows with the same ExamId or ModeId. Lookups by ID can then return the wrong exam or mode, or more than one. Each ID should be unique in its table so a duplicate insert fails at the database instead of silently corrupting data.

The schema is a list of create statements. Paper_Questions has an autoincrement integer key. Rslt_Questions gets uniqueness from a separate unique index on ExamId, StudentId and QuesId. Exam_List and Mode_List have nothing like that, even though ExamId and ModeId are their natural identifiers and other tables refer to them (Rslt_Questions by ExamId, Mode_Param by ModeId). I could copy the Rslt_Questions approach and add a create unique index statement for each table. But each is a single column, so declaring "text primary key" inline is simpler and gives the same uniqueness. In SQLite a text primary key does not become the rowid alias, and unlike an integer primary key it still allows NULL, so NULL IDs are not blocked by this.

This only changes newly created databases. Existing database files keep their old tables, and existing duplicates still need a look, probably with a migration or a rebuild. Insert code that reuses an ID will now hit a constraint error and should be checked. A test should create the schema, insert two Exam_List rows with the same ExamId and expect a failure, then do the same for Mode_List.